Cell wall state is stored as bare 0 and 1 everywhere, and 0 means "wall" while 1 means "open". That is confusing and easy to get backwards. Board setup, cell reopening, overlay, doll, remove and drag checks, the hint solver and the editor all repeat the literals. Readers should see what each value means, and every site should agree.

Right now the board initialiser sets `wall` to 0 for the border cells and picks `wallpiece` 2 for them. Interior cells get 1, and their `wallpiece` alternates with the parity of the coordinates. `setgridspot` branches on `open == 1` to choose the reopened piece. `setoverspot`, `setremovespot`, `setdollspot`, the drag-neighbour checks, the solver's move check and the editor's hit test all skip or branch on `wall == 0`. The inverted meaning lives only in comments like "Overlays need wall 1". I'll compare against two named values, `walliswall` and `wallisopen`, instead of the literals. The editor already uses named build types such as `buildtypeopen`, so this fits. Switching `wall` to a bool or an enum would touch the field type and every caller, probably including anything that serialises boards, so I'll leave the storage alone.

The values have to stay 0 and 1 exactly. Otherwise saved or authored levels and any arithmetic on `wall` change meaning. I still need to check for places that assign `wall` from data or pass raw literals into `setgridspot`. A test should build a fresh board and assert that border cells read as walls and interior cells read as open. It should also reopen a cell and check that its `wallpiece` parity rule is the same as before.